Our test fixture starts every test with ads turned off, as if the purchase had been made. Most tests therefore never see the real first-run path, where ads are on, an interstitial may pause the start, and an ad counts as ready after a crash. Tests should start from a true fresh install with ads on. Any test that needs ads off should say so itself, so the suite reflects what a new player actually meets.

Today the Play base constructor clears PlayerPrefs and then sets "AdsOff" to 1. Tests that need ads, such as UnityInterstitialOnEveryFifthStartPausesAndBannersOnEveryStart and AdMobInterstitialIsRequestedEverySecondStartAndShownPaused, undo that by setting "AdsOff" to 0. The crash-with-ad tests set Advertisement.initialized to true by hand. I'll drop the default from the constructor so a fresh install has ads on, and remove those per-test resets. The trouble is that with ads on, loading a scene may start paused behind an interstitial with Time.timeScale at 0. Tests that then swipe, wait or press Pause would misbehave. So I'm adding a helper, Enter, that loads the scene and presses "Resume" if the time scale is 0, the way a player would close the ad.

In this file, PauseFreezesAndResumeRestores and HighScoreIsTheBestEndlessRunShownTruncated switch to Enter. The high-score test also re-enters "Endless Mode" instead of pressing "StartLevelAgain", because that path can meet another interstitial. The ad-counting tests keep going through StartsThatRaise, which needs the paused starts. In the other test files, tests that want no ad ready, such as CrashWithNoAdReadyIsGameOverAtOnce, set "AdsOff" to 1 explicitly. I still need to check that the highest score is kept across a re-entered run, and that the pause test really starts unpaused after Enter.